This source file imports far more namespaces than it uses. Alongside the Fenlalio.CommonLibrary, Receiver, Translator and AlneDex imports it actually needs, it pulls in many sub-namespaces it never touches: configuration defaults and mappings, type converters, event parameters, AOP, zones and their triggers, localizations, navigations, routing links, structure providers, and the Receiver and Translator action contracts. The extra imports hide the file's real dependencies, add unused-directive warnings, and make it harder to see which libraries the file relies on. The file should import only what it uses, with no change in behaviour.

The file opens with a long block of using directives in an unusual layout. Each directive sits on its own line, with the terminating semicolon on the following line, and blank lines separate the groups. Most of the groups are specific sub-namespaces of Fenlalio.CommonLibrary and its MvcLib. Others come from the Receiver and Translator service contracts, and one is Fenlalio.CommonLibrary.MetaModels.Entities.RepositoryManagement. As far as I can tell from the body, none of these sub-namespaces provide a type the file refers to. The parent namespaces do supply what is used: Configuration, Common, DocumentsManager, Helpers, MetaModels, Areas, Html, Controllers, Expressions, Forms, Routing, ViewElements with its Providers, Elements, Resources and Triggers, Services.Contracts.Common, ReferenceData.Mvc, Receiver.Services.Contracts, Translator.Mvc, Translator.Services.Contracts and AlneDex.Services.Community.Contracts.

The directives probably piled up because every related namespace was imported whether it was needed or not. The same cleanup is happening in the neighbouring HelpManagerManagementBulkAction controller sources, which drop unused imports such as STS contracts, Kendo, serializers and Vortal translator rules. I want this file to match them.

I will simply remove the unused directives and keep the remaining ones in their current order and layout. Rewriting the whole block into the usual single-line form, or sorting it, would be tidier. It would also turn a purely subtractive change into a reformatting, and that makes review harder. Some blank lines will be left behind where groups used to be. That looks odd, but the compiler doesn't care, and the layout was already irregular. Where I take out the last directive of a group, I need to keep exactly one semicolon after each directive that stays. Routing, Services.Contracts.Common and Translator.Services.Contracts are the places where that pairing is easy to get wrong.

The main risk is extension methods. A using directive can be what makes an extension method visible even though no type from that namespace is named. If one of these namespaces, say Helpers-style utilities under Zones, Localizations or Routing.Links, contributes extension methods, removing it causes a compile error. That case is easy to catch. The worse case is when a kept namespace has a less specific overload with the same name, because then the call binds to that overload without any error. I still need to check the body for extension calls whose target type lives in one of the dropped namespaces.

Attributes applied by short name, such as a localization attribute written without its suffix, need the same check. The System.Xml.Serialization import stays, since XML serialization attributes may be in use. Type-name ambiguity is not a worry, because removing imports can only fix an ambiguity, never create one.

No runtime behaviour should change, so there is nothing new to unit test. What matters is that the project builds cleanly with no new errors and no change in which overloads are chosen. The existing tests for the Help bulk-action controllers should still pass as before. A build with unused-using analysis turned on should report nothing left over in this file. Other files in the project that depend on this one are not affected, because using directives are local to the file.